The command-line parser splits every argument at any = or : it finds, even in a bare value. A value such as a Windows path like C:\x gets cut apart and misread as a switch and a value. Values with a colon or equals sign should be kept whole. Only the first = or : that comes after a leading -, -- or / should split the argument.

Right now Spliter matches a leading -, -- or /, or any = or :, and splitting keeps at most 3 parts. So "/p:a:b" correctly gives "", "p", "a:b". But a plain argument with no switch prefix, like "C:\x", also matches on its colon and comes out as "C" and "\x". The parser then probably treats that as a switch name followed by a value. The cause is that the = or : alternative is not tied to a switch.

Rather than handling this after the split, I'll make the = or : alternative match only when a lookbehind confirms the argument starts with -, --, or / followed by characters that are neither = nor :. That means only the first separator after the switch name matches, so "/p:a:b" still keeps "a:b" whole in its third part. .NET allows this variable-length lookbehind. Tests should pin down "C:\x" staying whole and "/p:a:b" still splitting the same way. Also worth testing: "-x=y", and a quoted value like "'a=b'". That last one has no switch prefix, so it should now stay whole.